The screen tests drive every stage hook of the three screens through the runtime interfaces and check that each one answers with the value that lets its stage continue. The error-handler hooks are left out entirely. Nothing shows what a screen returns when the runtime reports a failure, such as a save that failed, or that it leaves the failure and the shared hashtable alone. The tests should cover the error hooks of all three screens the same way they cover the others. That way a change in error-path behaviour is caught before the host relies on it.

Each test builds a callout for one screen and calls its hooks in turn: the constructor stages, the Start/End pairs around controls, data items, tasks, context values and screen data. Each result is asserted to be the one that lets the stage go on, meaning true, an empty string, null, or 1 for instance counts. The first two tests end by asserting the hashtable is still empty. The third test covers the asynchronous side, the BeginPerformTask/EndPerformTask hooks and their After_ stages. The _ErrHdlr variants are never called in any of the three tests, so the error path of every screen goes unchecked.

The need is coverage, not a fix. The header comment already claims every hook answers with the continuing value, and the error hooks are part of that contract. The runtime calls them with an exception by reference when a stage throws. What they return decides whether the stage carries on. A handler could replace or null the exception, or stash something in the hashtable. All of that is invisible today.

I'll add the error hooks to each test next to the hooks already exercised, reusing the same local variables. I'll also update the header comment to mention error hooks. Each test gets one new exception, "Save failed", held in oFailure and copied into ex, which is passed by ref to every handler. At the end Assert.Same(oFailure, ex) pins that no handler swapped or cleared the exception. The expectations mirror the normal hooks. GetControl_ErrHdlr and GetContextValue_ErrHdlr return null, GetDataItem_ErrHdlr and GetDisplayURL_ErrHdlr return an empty string, and GetDataItemInstances_ErrHdlr returns 1. PerformTask_ErrHdlr, the three PreProcess handlers and ExecuteService_ErrHdlr return true. PerformTask_ErrHdlr must also leave its out target URL empty. The void handlers just get called, and the empty-hashtable check covers them. Writing a separate error-only test per screen is the other option, but it would duplicate all the local setup, and it would split one contract across two places.

The three screens differ, so the sets must too. The first test already reaches GetTaskData and GetDisplayURL, so it also gets GetTaskData_ErrHdlr, GetDisplayURL_ErrHdlr and ExecuteService_ErrHdlr. The second test stops at GetScreenData, so its error set stops at GetScreenData_ErrHdlr. I'll keep the sets parallel to the hooks each test already calls rather than assume the second screen exposes the rest. The third test gets BeginPerformTask_ErrHdlr, EndPerformTask_ErrHdlr, BeginExecuteService_ErrHdlr and EndExecuteService_ErrHdlr. EndExecuteService_ErrHdlr takes the async result by ref. I'll pass the existing ar and expect true from all four. That test had no empty-hashtable assertion before. Adding one after the error hooks costs nothing and matches the other two.

The error hooks should run after the normal ones. A handler that did touch the hashtable would then show up in the final Assert.Empty and not be masked by a later stage. Passing null for the sender in the Begin handlers matches how the existing Begin hooks are called.

Beyond this test file, the example host's output check gains an assertion that it prints "PerformTask_ErrHdlr = True". So the host probably needs to call and report that handler. That output path still needs a look to confirm the label matches exactly.